The value-constraint kinds and element states are spelled differently from control to control (upper case, mixed case, Italian phrases, ad-hoc words). Some names also read backwards: a "less or equal" constraint sets the earliest selectable date. I want one clear, consistent naming so every control agrees on the meaning of each constraint and state.

Today the date control switches on `elemento.VincoloImmissione.TipoVincolo`. `MINORE_O_UGUALE` sets `_data.MinDate` to the limit day and `MAGGIORE` sets it to the next day. `MAGGIORE_O_UGUALE` sets `_data.MaxDate` to the limit day and `MINORE` sets it to the day before. The integer check elsewhere uses `Maggiore_di`, `Minore_e_uguale_di` and similar spellings for the same idea. State checks compare against `EDITATO`, `compilato`, `full`, `Abilitato` and so on. Because of the scattered names, no one can tell which bound a case controls. I want names that say which bound applies and whether it is inclusive. I will keep each date assignment and the `AddDays(1)`/`AddDays(-1)` offsets exactly as they are, and rename only the cases.

The enum in `Elemento` has to change along with every caller. The states collapse onto a used/placeholder pair. I still need to check how the constraint kinds are parsed from the schema, so each one maps to the intended member. A test should fix the day-boundary behaviour: with a limit of 10/03, the exclusive minimum gives 11/03, the exclusive maximum gives 09/03, and both inclusive kinds give 10/03. It should also fix that the integer check uses >, >=, < and <= for the matching kinds.